When the account-type check in the FX trading input throws, the error is logged but the method still reports success. It also leaves haveDealPower as it was before the throw, so a failed lookup can still let a deal go ahead. A failure should block the deal and clear the deal permission.

Right now AccountType() returns false only when a chosen account has no symbol group or is neither type "N" nor "Client". An empty account number returns true but clears haveDealPower. The catch block only calls LogHelper.Error(ex) and then falls through to the final return true. Any accountType or haveDealPower set before the exception stays in place. A half-finished evaluation can therefore leave haveDealPower true from an earlier account while the caller sees success.

I want the catch to behave like the other failure paths. It should log the error, set haveDealPower to false and return false. I'll leave accountType untouched, because callers probably gate on the return value and haveDealPower. I still need to check whether any caller reads accountType after a false result. Rethrowing would push error handling onto every caller, so I won't do that. The summary comment has to be rewritten, because it currently describes the throw-returns-true behaviour.

A test should force an exception inside the try, for example by making the symbol group lookup throw. It should then assert that the method returns false and that haveDealPower is false, even when haveDealPower started as true. The empty-account case should still return true with haveDealPower cleared.